Three test classes (the IP device tests, the serial device tests and the Bluetooth EDF tests) each carry their own identical copy of the helper that pumps the WPF dispatcher until a condition holds or a timeout passes. Keep one shared copy, so a fix or tweak to the waiting logic lands everywhere at once.

Today IPDeviceTests, SerialDeviceTests and the Bluetooth test class in MelraVex.Devices.Bluetooth.Tests each declare a private static PumpUntil. Each copy uses a Stopwatch with a 5000 ms default and loops while done() is false and the time has not run out. On each pass it pushes a DispatcherFrame, which a Background-priority BeginInvoke callback ends, and then sleeps 5 ms. The copies are the same code, so any change to the polling has to be made three times.

I'm moving the body as-is into one static class in the global namespace, DispatcherPump, in its own file. Each test file gets `using static DispatcherPump;`, so every call site keeps writing PumpUntil(...) with nothing else to edit. That is lighter than a shared base class, which would force xUnit test classes into an inheritance relationship they don't need. Each file's System.Diagnostics using is now probably unused and can go, though I should check nothing else in those files uses it. System.Windows.Threading has to stay wherever Dispatcher is still referenced. The behaviour is meant to stay the same, including the 5000 ms default and the return on timeout without throwing, so the existing tests passing unchanged is the check.